In the active-products reply (ACTIVE_PRODUCTS2_REQUEST), a borrowed licence whose licence manager reported no start time gets a wrong start time, and its linger due time is wrong with it. In that case the reply should show the licence's own start time and compute the linger due time from it, so users see real times.

For borrowed licences, the code building the PRODUCT element in XMLBuilder.BuildActiveProductsInfo2Message probably takes start_time from the licence manager's LmStartTimeUTC and adds LingerTime to it to get linger_due. When the licence manager gives no start time, LmStartTimeUTC is probably left at its default, so the reply likely shows a meaningless date. I still need to confirm how "unset" is represented before writing the check. The fix is a fallback: use LmStartTimeUTC when it is set, otherwise use the licence's own StartTimeUTC. Both start_time and linger_due have to come from that same chosen value, not only the displayed start. Unborrowed licences and borrowed ones that do have an LM start time must stay as they are.

The test builds one borrowed licence with StartTimeUTC 2024-05-13 09:30:00, LingerTime 90 and no LmStartTimeUTC, using the existing paging helpers. It asserts start_time is "2024-05-13 09:30:00" and linger_due is "2024-05-13 09:31:30". That pins both the fallback and that the linger is counted in seconds from the fallback value.